The number-lock puzzle scripts for the box puzzles use bare integer literals everywhere: the starting digit, the wrap-around limit when a dial passes its last value, and the digits of each solution code. That makes the combinations hard to read and easy to mistype, and the same digits are repeated across three nearly identical scripts. I want each digit value to read as a clearly named value, with puzzle behaviour unchanged.

In No57box2Answer, Start sets all five entries of buttonNumber to 0. ChangeButtonNumberL increments one dial, wraps it back to 0 once it exceeds 9, and uses the value to index boxPicture for the button's sprite. AnswerButton checks the sequence 6, 7, 4, 5, 9 together with flag 106 before playing sound effect 4 and calling STAGE063. Every one of those digits is a raw literal, and No57box1Answer and No57box3Answer repeat the same pattern with their own codes and flags.

I am replacing each literal digit with a named value, NUMBER0 through NUMBER9, in all three scripts at once so they stay consistent. I am not replacing the loop bound with something like the length of boxPicture. That would change behaviour if the sprite array size ever differed from ten. The goal here is readability without any change in logic. The buttonNumber indices and the flag indices stay as literals because they are positions rather than digit values. Where the constants are declared still needs a look. They have to exist with the obvious values, probably as integer constants, or these scripts will not compile.

The important edge case is the wrap. The comparison stays strictly greater than NUMBER9, so the dial still reaches nine before it resets to NUMBER0. A test should drive each dial through eleven presses and check the value sequence and the sprite index. It should also confirm that only the exact code, with the flag set, triggers STAGE063.